Invoice attachments on Pre-Alerta and Post-Alerta are always stored under a ".jpg" name, even when the user attaches a PDF, so the saved invoice link has the wrong extension. Switching from "Adjuntar Archivo" to "Seleccionar Imagen" on the same form still shows the old document's name as if it were attached. A failing upload, such as from a bad storage connection string, crashes the app instead of showing an error. Uploads should keep the real file type, the form should show only the current attachment, and upload errors should appear as a dialog.

The upload helper in the view model builds the blob name as a new GUID plus a fixed ".jpg". That is right for camera or gallery images, but when `UsingFile` is true the bytes come from a picked document, and a PDF invoice is stored with an image extension. The fix is to take the extension from `FileData.FileName` when a file was picked and keep ".jpg" otherwise. I do not want to sniff content types. The user picked the file, its name is the truth we have, and the image path stays as it is.

The second problem is state carried over between picker choices. After a document is attached, `FileData` is still set if the user then chooses an image. The screen keeps showing "factura.pdf", and the extension logic would keep treating the upload as a file. In the image branch I clear `FileData` once the image bytes are read, next to where `IsNew` and `ImageSource` are raised. While I am there I wrap the picked media stream in a using block so it gets disposed, instead of calling `GetStream()` inline and leaking it.

The third problem is error handling. The picker work runs inside `Device.BeginInvokeOnMainThread` with an async lambda, which is fire-and-forget. Any exception thrown there, such as the storage client rejecting a malformed connection string, escapes the surrounding try and crashes the app. Switching to `await Device.InvokeOnMainThreadAsync` keeps the same main-thread behaviour but lets the exception come back to the awaiting code, where it can be shown as a dialog. The profile photo flow probably goes through the same path, and it is the easiest place to force a failure.

Edge cases: a picked file with no extension would give a blob name without a suffix. That is acceptable and still better than a false ".jpg". Picking an image and then a document should also end with the document shown. I am not adding extra resetting for that order, since picking a file sets `FileData` again.

For tests, I need a real non-image file, so I add a small helper that writes a minimal "%PDF-1.4" file named factura.pdf into its own temp subdirectory. The Pre-Alerta test attaches it, checks that "factura.pdf" is listed, and asserts that the stored `FacturaUrl` ends with ".pdf". The Post-Alerta test attaches the PDF first, then picks an image. It asserts that "factura.pdf" is no longer on screen and that `FotoFacturaUrl` ends with ".jpg", which covers both the stale-state fix and the default extension.

For the crash, the profile test sets `Settings.BlobConnectionString` to "AccountName=none" and triggers "Agregar Foto Perfil". It expects a single dialog containing "No valid combination of account information" and no "crash" event, then dismisses it and restores the real `Storage` string so the rest of the test, which uploads successfully, still runs.